Some of the small serialization helpers in the configurator's services code are hard to read. They use terse names such as `str` and `b`, and they wrap arguments in casts that do nothing. Anyone reviewing the byte-order logic has to stop and confirm that these casts have no effect. The goal is to tidy these helpers so their intent is obvious. The output must stay byte-for-byte identical and every signature must stay as it is, so that nothing that depends on the serialized format changes.

`GetBytes` takes a string parameter named `str`. It allocates two bytes per UTF-16 unit and block-copies the char array into that buffer in machine order. `WriteInteger` and `WritetLong` call `System.BitConverter.GetBytes` to get the value's bytes, store them in an array named `b`, and then write those bytes into the buffer in reverse index order, so the last byte comes first. They return 4 and 8 respectively. `WriteInteger` casts `(int)(value)` on something that is already an int, and `WritetLong` does the same with `(long)(value)` on a long. Both casts are no-ops, and they make a reader wonder whether a narrowing or widening conversion is meant.

I'm keeping the change to naming and dropping the redundant casts. I'll rename `str` to `text` and `b` to `bytes`. Without the casts, `GetBytes(value)` still resolves to the same `BitConverter` overload, because the argument's static type is unchanged, so the bytes that get reordered are the same. The method name `WritetLong` has an odd spelling. I'm leaving it alone because callers elsewhere probably use it, and renaming it would mean finding and updating every call site. That is a separate step that needs a look across the project.

All behaviour stays the same, including the returned lengths and the fact that `GetBytes` uses machine byte order. A test should pin the current output. `GetBytes("AB")` should produce 4 bytes. `WriteInteger` and `WritetLong` should write the reversed `BitConverter` bytes at the given offset and return 4 and 8. The test should also cover negative values and a non-zero offset.